The level-loading game state never finishes. It loads through an old Game-namespace API: the current level and a queue index taken from GameState and LevelState. Once loading is done it never moves on, so the game can't go from the menu into the chosen level. Loading should resolve the level the user is meant to play from the user's progress and the game config. It should then hand control onward when the load completes.

Today OnEnter calls StartLoading. StartLoading reads GameState.CurrentLevel and LevelState.CurrentLevelQueue and passes them to LevelLoader.LoadLevel. The callback OnLeveLoaded only sets IsComplete to true, so nothing advances the state machine. IsComplete is reset only in OnExit, and OnExit can't run if the state never completes. Other states are moving to a level id taken from the user via GetTargetLevelId(GameConfig), for example SubLevelStartState calling LevelLoader.Show. This state should use the same source and call LevelLoader.Load with that id, with no separate level/queue pair. That keeps the id consistent between loading and showing.

I'll reset IsComplete at the start of OnEnter, before loading. That way re-entering the state starts clean and the OnExit override can go. The callback then sets IsComplete and calls OnStateComplete. The old Game using gives way to Raldetra.GameCore.Extensions. A test should boot the game, click start from the menu, and confirm the loader ends up showing the first authored level, Level_1_1, with the state no longer MenuState.